When someone types a table filter on the table, index or foreign-key results grids that isn't a valid regular expression (an unbalanced bracket, say), the grid load throws an unhandled exception. A bad pattern should not break the screen. The grid should still load, unfiltered, and the reason the pattern was rejected should be shown next to that filter so the user can fix it.

Each of the three grid loaders checks whether a table filter was entered. If one was, it builds `new Regex(strTableFilter, RegexOptions.IgnoreCase)` directly. A malformed pattern makes that constructor throw, and nothing in the load path catches it. The grid never fills and the user gets an error dialog instead of a hint. The function, stored-procedure and view-definition loaders in the other partial of `frmMain` have the same construction. They are moving to a shared helper, `usrFilterRegex`, which clears the given error label, tries to compile, and on failure writes the exception message to the label and returns null. I'll use that here as well rather than wrap each site in its own try/catch, so all six grids behave alike.

Each call passes that grid's own label: `lblFilterTableError`, `lblFilterIndexError` and `lblFilterForeignKeyError`. These probably need adding in the designer if they don't exist yet. After the call I set `isTableFilter` from whether the result is non-null. That way the later match never touches a null regex, and an invalid pattern means the grid loads unfiltered rather than empty. A test should cover three cases. A pattern like "[abc" should fill the grid completely and show a non-empty error label. A valid pattern should clear the label. An empty filter should skip the helper. Separately, I'm disposing the `Process` after `Start()` in the help launcher.